The data-path helpers (validating, cleaning and preparing a data path) are meant to come from the core Homebrew utilities. The element parsers, the data bucket accessor and the response handlers still call them through a bare `Utils`, which now resolves to the wrong class or is ambiguous. Every call site for these helpers should use the core utilities, across the cell grid, input field, selectable elements, data access and responses. Parsing and response behaviour must stay exactly as it is today, and the panel-lookup helpers must keep working.

In the cell grid's attribute parsing, every check of whether a value is a data path goes through `Utils.ValidDataPath`. That covers CellAction, Rows, Cols, the page attribute, CellMultiSelect, the various Cell*Key attributes and RootDataPath. The root path is then normalised with `Utils.CleanDataPath`. The same bare `Utils` prefix appears in the input element's handling of "Input" and "CharacterLimit", the "Selected" check, `GetEntry` on the data side, and the response classes that call `PrepareDataPath(CleanDataPath(...), payload)`. All of these rely on `Utils` resolving to the class that owns the data-path helpers.

That resolution is the problem. The data-path helpers belong in `Homebrew.Core.Utils`. In these `Homebrew.Elements`, `Homebrew.Data` and `Homebrew.Responses` files, the bare name probably binds to a different `Utils`. Other calls in the same files, `Utils.FetchPanelBucketName(PanelRef)` and `Utils.FetchPanelID(panelRef)`, still need that other class. So I can't swap one `using` for another without breaking those panel lookups.

I'll fully qualify each data-path call as `Homebrew.Core.Utils.X` and leave the panel-lookup calls alone. A `using` alias such as a short name for the core class would be shorter. But it adds a per-file alias that readers have to look up, and it is easy to forget in one of the many files involved. The full name is grep-able and makes plain which class each helper comes from. A wholesale `using static` would risk the same ambiguity again. I accept the longer lines.

The overloads have to line up exactly. `ValidDataPath` is called with a plain string, with an `object` taken straight out of `elementData` (Rows, Cols, CellMultiSelect, CharacterLimit, Selected), and with two extra bool arguments. The Selected check passes `true, true` and `GetEntry` passes `false, false`. `CleanDataPath` is called with one argument, with positional element/panel/index arguments, and with named arguments `dataPathPanelID:` and `dataPathIndex:`. I need to confirm that the core class exposes the same signatures, parameter names and defaults. A named-argument mismatch would be a compile error. A default that differs would quietly change which strings count as paths. The nesting `PrepareDataPath(CleanDataPath(...), payload)` has to keep its order: clean first, then substitute the payload.

The change touches several files beyond the cell grid: the input element, the selectable element, the data accessor's `GetEntry`, and the responses for metrics, str_length, array handling, data-binding replacement and path/value setting. Other files probably have the same pattern too. I'll search the project for any remaining bare `Utils.ValidDataPath`, `Utils.CleanDataPath` and `Utils.PrepareDataPath` in those namespaces. I'll also check that nothing still depends on the old location of these helpers.

Behaviour should not change, so the tests should pin down current outcomes. In the cell grid, a data path given for Rows or Cols still logs "does not support data paths" and is not applied. A CellAction data path is captured and removed from the element data. A RootDataPath produces a cleaned `_arrayDataPathRoot` and sets `requiresDataBucket`. A literal "Selected" is converted to a bool, while a path value is not. `GetEntry` returns null for an empty or invalid path. A response with a templated path resolves the element ID, panel ID, index and payload the same way as before. The str_length response should stay invalid when either argument is not a data path.